When a mouse action switches between two operations of the same kind, such as one move direction to another or one click to another, its post-action delay gets reset or overwritten. Only switching between moves and clicks should swap the delay. Otherwise a user's tuned delay disappears when they just change direction or button.

In the mouse operation setter, with autoUpdateDelay on, any change of mouseOp runs the swap logic. It picks a branch by whether the new value is MOVE_LEFT, MOVE_RIGHT, MOVE_UP or MOVE_DOWN. That branch probably stores PostActionDelay as the other type's saved delay and loads this type's saved or default value. So changing MOVE_LEFT to MOVE_RIGHT likely stores the move delay in the click slot and resets the current delay. I plan to record, before assigning, whether the old op was a move and whether it was NONE. The swap then runs only when the move/click category changes, or when coming from NONE so a click still gets DEFAULT_MOUSE_CLICK_DELAY the first time. I use a MOVE_LEFT..MOVE_DOWN range check, so I need to confirm those enum members are contiguous.

The audio setter has the same problem. There, the volume branch should run only when leaving MUTE or NONE, and should save the mute delay only when leaving MUTE. Tests should check four things. Switching within moves, within clicks, or between volume up and down keeps the delay. Move to click and back restores each delay. Going from NONE to a click yields the default. With autoUpdateDelay off, the delay stays as it was.